In the KOY_CSIO driver, the local variable that holds the resource base name is called `robject`. The name suggests an object, but the variable is the base-name string built from the namespace and handed to the ResourceManager. A reader has to work out what it holds. It should have a name that says it is the resource base name. Behaviour must stay the same.

In the methods that return the driver's Name and MakerName, the code formats "{0}.String" with `this.GetType().Namespace`, stores the result in `robject`, and passes it to a ResourceManager built over the executing assembly. Then it calls GetString with "Name" or "MakerName". The name `robject` hides that the value is the base-name argument, which the nearby comment warns is fragile under namespace renames. I'm renaming it `strBaseName` to match the ResourceManager parameter it feeds.

I'm keeping this a plain rename. The same create-a-ResourceManager block is copied into several places, and pulling it into a shared helper is tempting. That would be a larger structural change, though, and this is only about clarity. The same pattern with the same variable name sits in the constructor of another class in this namespace (the one that sets Group to "guimachinesio"), so I'm renaming it there too for consistency. Because nothing executes differently, no new test is needed. A check that Name and MakerName still resolve from the resources is enough.